The Cari Vade report screen has a Yazdır (print) button, and nothing checks it today. Printing a customer found by search should open the report preview with that customer's card and the same balance the screen shows. It should do so without raising any message. This matters because a broken print path would go unnoticed while the on-screen figures still look right.

Today the Vade test searches a customer that has one invoice and no collection. It asserts the debit total and the balance in Label6 and Label15, both 240, and the "(B)" marker in Label19. Then it moves on to a customer with no movement. The print path behind B_YAZDIR is never run, so a wrong query, a missing field or an error dialog in the report would still pass. I want to extend this same test instead of writing a new one. The data it needs, a customer with a known 240 balance, is already there.

After the balance checks I clear Oturum.Mesajlar and press B_YAZDIR. Then I take the last FR_Goster among the MDI children of F_ANA. I check that R_VERI's first row has a_kod equal to the customer code and that Bakiye_Toplami in R_VERI3 is 240. I also check that no message was raised, then close the preview. Closing it matters, because the second search that follows should not run with a report window still open. If the print code itself turns out to be broken, it needs a fix elsewhere, and that still needs a look.